Loading saved trade accounts breaks when the stored config has no account list: the in-memory list ends up null and loading throws. A decryption failure can also leave the list half-decrypted. Adding an account also notifies listeners before the account is actually in the list.

The load method reads `TradeAccountListModel` and, whenever the model is non-null, assigns `data.TradeAccounts` straight to `this.Accounts`. Only then does it decrypt each `BrokerAccount.Password` in place. If `TradeAccounts` is null, `Accounts` becomes null and the `ForEach` throws, which the catch swallows. Later code then works with a null list. If `Decrypt` throws partway through, `Accounts` already holds a mix of plaintext and still-encrypted passwords. I'll require `TradeAccounts` to be non-null and decrypt on the loaded list before assigning it. That way `Accounts` keeps its previous value unless decryption finishes for every entry.

In the add path, `AccountChanged` with `MutliTradeAccountOperate.ADD` is raised before `this.Accounts.Add(account)`. Any handler that reads `Accounts` therefore misses the new account. I'm removing that early raise. I still need to check whether subscribers depend on an add notification from here, or whether it is raised elsewhere. Tests should cover a config with a null account list (no exception, list not nulled) and a successful load where the passwords come back decrypted.